On the kitchen display, the station screen and the cook overlay get rebuilt whenever the chips row re-renders, which seems to happen with ordinary board refreshes. If the board updates while someone is choosing a station or picking a cook, the overlay is replaced under their finger and the press is lost or lands on a fresh control. The overlay should only be rebuilt when the station or cook state itself changes, so people can finish what they started.

Right now `RenderChips` does two jobs. It rebuilds the station and cook chips, and at the end it also sets `_overlay.Content` to either `StationScreen(c)`, a new `KdsCookOverlay`, or null. Opening the station screen, closing it and starting a registration all call `RenderChips` just to refresh the overlay. Because the chips probably re-render on board updates too, every refresh creates a new overlay instance. A press that is in progress then loses its target.

I'll move the overlay assignment into its own `RenderOverlay` method that reads `Palette` itself. The station chip's open handler, the station screen's `onClose` and the busy/error path in registration will call it instead of `RenderChips`, because those only change overlay state. The initial render calls both. `RenderChips` then only rebuilds chips, which is cheap and harmless during a refresh. I could instead try to reuse the current overlay when its state hasn't changed. That means comparing view state, and it is easy to get wrong. Splitting by who owns which change is simpler. The remaining `RenderChips` calls in the registration flow still need a look. The cook service's change notification must reach `RenderOverlay` when `Cooks.Open` flips, or the cook overlay won't appear or close. That wiring probably lives elsewhere and needs checking. I'll also tidy the class summary so it no longer claims brightness follows the window.

A test should hold an overlay open, fire a board refresh, and check that `_overlay.Content` is still the same instance. Opening and closing the station or cook overlay should still swap the content.